In ReportsTests, the private helper that reads a KPI's value and change by title sits between the test methods and the `SellAsync` helper. The helpers at the bottom of the class should be grouped consistently, so that the test file is easier to scan and maintain. Test behaviour must not change.

Right now the `Kpi` helper comes just after the last test that asserts on `page.Kpis` and just before `SellAsync`. `SellAsync` is documented as selling the scanned codes at the counter and returning the bill number. After it comes the `Day` helper, which formats a date offset. Because `Kpi` sits there, the private helpers start in the middle of the file with a query helper, then switch to the sale-driving helper, then go back to small formatting helpers.

I am moving `Kpi` so it follows `SellAsync` and sits next to `Day`. That groups the short lookup and format helpers together after the helper that sets up a sale. Its body is unchanged: it still calls `Single` on `Kpis` by `Title` and returns the value and change as a tuple. Nothing calls it differently. No other file is involved, and no new test is needed. The existing ReportsTests should compile and pass exactly as before.